The TCP layer and the web client have several reliability gaps. A frame whose payload arrives in a later receive than its length header is read wrong. Messages that couldn't be sent at once can be sent twice, go out of order, or stay queued until some later send happens. Messages that arrive while the receive handler is busy wait for the next receive. Broadcasting can race with remotes joining or leaving. An exception while the web client reads a reply is only asserted and never reaches the caller. Each of these should deliver correctly, in order, or report an error.

On the receive side, the header check returns false when there are not enough bytes for the length header. But once the header is there, it calls buffer.OnRead(Size) whether or not the payload has arrived. If a frame is split across two receives, the header is consumed and the next pass reads the payload bytes as a new header. I'll also return false while buffer.Readable is less than Size + Length, so nothing is consumed until the whole frame is present. A test should write the header and part of the payload, pause, write the rest, and expect one intact echo.

The send path is the harder part. __OnSend first releases the sent bytes with m_SendBuffer.OnRead. It then peeks the queue head, sends it, and only dequeues after Send returns true. If that send completes at once and re-enters __OnSend, the same message is still at the head and goes out again. I'll dequeue under m_SendQueueLock before writing, so a nested call can't take it again. I'll only do that when State is ETcpState.Connected and the head's DataSize fits m_SendBuffer.WritableCount. Otherwise the message stays queued rather than being lost. I'll also move OnRead(sentBytes) to after the queued write. While the just-sent bytes still occupy the buffer, the write made from the callback should only be appended and not start a second send, so the callback alone drives the next send. I still want to recheck that against the byte-level Send. Peeking and dequeuing is simpler than holding the lock around the send, and holding the lock would risk re-entry deadlock.

Send(Message) has two gaps. It tries a direct send even when older messages are waiting, so a new message can overtake them. Nothing drains the queue unless a send callback fires, so a message queued before connecting can sit forever. Now any non-empty queue forces the new message to the back. After enqueueing, if m_SendBuffer.Readable is 0, meaning nothing is in flight, I'll call __OnSend(0) to start draining. The test should queue "first" before connecting. It should expect Send("ping") to return false after connecting, replies "first pong" then "ping pong" in that order, and a later Send returning true.

Receive processing clears m_Processing and stops. Messages that were queued meanwhile sit until the next network event, so I'll rerun _OnRecvEvent if m_RecvQueue is non-empty after clearing the flag. BroadCast and BroadCastExclude walk m_Remotes without m_Lock, so adds and removes can break the enumeration. I'll take the lock around both loops. I need to check that TcpRemote.Send never calls back into the server under that lock, since the existing test notes a callback that re-enters it.

Finally, WebClient.OnException only asserts. I'll enqueue an RmiContextClient whose m_Exception wraps the original in a WebException, under m_ResponseLock. It then travels the normal error path, and a test can expect the UnknownError code and no text.